Several UI test classes each carry their own copy of the same helpers. One runs code on the UI thread without waiting, for code that opens a modal window. Others walk every control inside a window, wait for an open window that matches, wait for the ActionForm holding a given control, and select a grid row the way a click does. The copies have drifted in signature and behaviour, and one test inlines the window wait by hand. The helpers should live in one shared place, so every test opens and finds dialogs the same way and new tests can use them.

Today the fixture already has a private path that posts code to the UI thread through `_marshal.BeginInvoke(code, Form)`. It uses that path inside its own message-box waiting loop. Each test class reinvents the rest. One class defines `Later`, `All`, `Window`, `Dialog<T>()` and a `SelectRow(grid, int)`. Another defines its own `All`, a `Dialog<T>(Action<MainForm> open)` that opens and waits in one step, and a `SelectRow` that takes a predicate. A third inlines `BeginInvoke` and an `Application.OpenForms` scan.

I'll move these into the fixture. `Later`, `Window` and `Dialog<T>` become instance methods, because they need `_marshal`, `Form`, `WaitFor` and `Ui`. `All` and `SelectRow` become static, because they touch only controls. I split the open step out of `Dialog` instead of keeping the combined version. Opening and waiting are different concerns, and the message-box path in the fixture already uses the open step on its own, so it switches to `Later` too. `SelectRow` takes a row index. The caller that matched by predicate resolves the row's `Index` itself inside `Ui`. `SelectRow` sets `CurrentCell` on the inner `DataGridView`, so callers must run it on the UI thread.

`Dialog<T>` only matches a visible ActionForm that contains a T, and `Window` takes the last open match. That way a nested dialog wins over the editor beneath it. The tests that use these helpers should keep passing unchanged. The tests to watch are the SwissQRBill step settings, the job flow editor, and the save dialog in both download tests.